On master stations (DNP TCP master and IEC 104 master), the add-row dialog must not let a new profile row reuse addresses already taken by a saved row of the same point type. A clash should be refused with a message naming the existing range, such as "10 - 14". A range that only touches the end of an existing one must still be accepted. Nothing currently guards this rule for these two protocols, so a regression could silently allow duplicate point addresses in a master configuration.

The add-row dialog checks a candidate row with `dc.IsRowOverlapped` and only then calls `SaveProfileRow`. For master stations the type is keyed by "OT" in DNP and "ASDU" in IEC 104, and the start address by "PNO" and "ADDRESS". I want one theory covering both protocols, not two copies. I will reuse the fixture helpers the other tests already use: `NewDevice`, `Add` for channel, master station and profile, `PickFirst` for the type, `P` for parameter lookup, and `app.Run`. A clash probably surfaces as an exception from the overlap check rather than a true return. So the test records either outcome as text ("overlaps", "free" or "refused: message") and doesn't assume one channel.

The scenario follows the dialog. Save a row at 10 with NPOINTS 5, which covers 10 to 14. Then check 12 with two points (12 to 13), which falls inside, and 15 with two points (15 to 16), which starts right after the end. Only the first row is saved. Before saving it I call `generateDefLogicName(station)`, as the dialog would. The later rows are only checked, so the third check isn't affected by the second one's leftovers. Because `PickFirst` picks the same type each time, all three rows share a type, and the address rule is the only thing under test.

The assertions pin down three things. The first row is free. The second is refused, and the message includes "10 - 14", so the user sees which range blocks them. The third is free, which fixes the end as inclusive and catches an off-by-one that would wrongly reject adjacent ranges. I'll check the refusal message with StartsWith and Contains rather than exact equality, so wording changes elsewhere don't break it.